Certificate seed value dictionaries are flagged as invalid whenever SignaturePolicyOID, SignaturePolicyHashValue, SignaturePolicyHashAlgorithm or SignaturePolicyCommitmentType is absent. In this dictionary every entry, including these four, is optional, so valid documents should stop being reported as missing required entries.

Right now GetRequiredEntries calls the base implementation and then appends the four signature-policy names. Those names join the required list, so a dictionary that leaves them out is probably reported as missing required entries. The body of the validation method only reads EntrySignaturePolicyOID and its siblings after validation.Start and never reports anything itself. Its comment calls the entries required even though nothing enforces that locally. The fault is in the required list alone. The same mistake appears in the ABCpdf11, 13 and 14 element classes, so I'm fixing all of them together.

I could make the override report these entries conditionally, but a seed value dictionary has no required entries at all. So I'll keep the base call, stop appending anything, and leave the override in place as the spot that documents this. The validation reads stay as they are; I'll only reword the comment to say the entries are optional. In the sibling files the doc text also needs to change to "optional", and the "req String" markers to plain "String". A test should confirm that a dictionary without any of the four entries produces no missing-entry report, and that the required list matches whatever the base class returns.